In PIM mode, the readiness checks on the two transmitters treat Biasing as "not ready" and ignore a faulted transmitter. As a result, sweeps won't start or restart while a transmitter is still biasing, but can go ahead when one has faulted. The comment on the restart check already says sweeping should resume only when both transmitters are "neither off nor faulted", and the code should match that. Also, an open interlock door during PIM mode is reported as an Alarm. It should appear as a Warning, as in the related measurement modes.

PIM mode checks transmitter state in three places. The first is the restart path after a switch. It returns early if the mode isn't configured or either transmitter is Off or Biasing. The second is a state-change path that enters a try block when either transmitter is Off or Biasing. The third is StartSweeping, which logs "[PIMMode.StartSweeping] Cannot start sweeping. Transmitters not ready" and returns under the same condition. Separately, when m_instrument.InterlockDoorOpen is true, a Notification with NotificationType.Alarm is added using the InterlockOpen_Title and InterlockOpen_Message strings.

The bug is that the wrong second state is used. The restart comment says "neither off nor faulted", but all three conditions test Biasing. So a transmitter that is merely biasing blocks or stops sweeping, while a faulted one is not caught. I'll keep Off in each condition and replace Biasing with TxState.Faulted for both Tx1 and Tx2. That gives the same fix in all three places, so the restart path, the state-change path and StartSweeping agree on one definition of "not ready".

I'm not factoring the condition into a shared helper in this pass. Each of the three sites has its own early-return or logging behaviour, and the sibling measurement modes being fixed alongside this one still inline the check. A mechanical substitution keeps the edit easy to review. The other modes spell their states differently: one uses TxError, and another uses Standby and Cooling. I'll look at the TxState enum to confirm that Faulted is the member that means a transmitter fault, and that these names don't describe overlapping states.

The interlock change is a one-word severity change from Alarm to Warning, keeping the same title and message keys. It matches what's happening to the interlock notification in the spectrum-mode file. Tests should cover four things. A transmitter in Biasing no longer prevents StartSweeping or the restart. A Faulted transmitter on either Tx1 or Tx2 prevents sweeping and hits the warning log. Off still prevents sweeping. An unconfigured mode still returns early. A further test should assert that opening the interlock door produces a Warning-type notification, not an Alarm.